The service builds its HttpClient base address from the `_currentUrl` environment variable, but the host it derives is often wrong. A root URL with a trailing slash, a URL with a query string, or a path that also appears in the host gives a broken address. Requests then go to the wrong place or fail. The base address should always be just the scheme, host and port of that URL.

When `BaseAddress` is null, both methods parse `_currentUrl` and strip the path by calling `OriginalString.Replace(LocalPath, string.Empty)`. That is plain text substitution, and it has several failure modes. `Replace` removes every occurrence, so for a root URL whose `LocalPath` is "/" it deletes every slash, including those after the scheme. It leaves any query or fragment in place. It can also cut into the host when the path text appears there. And since `LocalPath` is unescaped while `OriginalString` is not, an escaped path may not match at all. I want the structural answer instead, `GetLeftPart(UriPartial.Authority)`, which gives scheme, host and port from the parsed URI regardless of path, query or escaping.

The same expression is copied into the other services' base-address blocks, so each copy needs the same fix. A test should set `_currentUrl` to a bare root with a trailing slash, a deep path, a URL with a query, and one with an explicit port. For each, it should check that the resulting base address is only the authority and that "api/..." paths resolve under it.